Icons across the pages are passed as raw glyph codepoints such as '\uE895' and '\uE81C'. You cannot tell what a glyph is from its number, and the same icon is retyped in many places. The kitchen screen, settings, customers and cash pages should use readable, shared icon names. The result should be that the same concept shows the same glyph everywhere and is easier to change later.

The kitchen page passes bare char literals to Btn and DialogBase. '\uE895' is the refresh button, and '\uE81C' appears both on the "Son Hazırlananlar" button and on the recent-items dialog title. The same codepoints recur elsewhere. '\uE81C' is the customer history button and history dialog. '\uE895' is the cash page refresh. '\uE749' is both the Z report and the print settings category. Nothing ties these repetitions together, so a reader or maintainer has to recognise the hex value. I'll reference named members of a shared Icons class instead, such as Icons.Sync and Icons.History. That puts each glyph in one place and makes call sites read as intent.

The names have to resolve to the same char type that Btn, DialogBase, AddCat and the cash card tuples already take. If that holds, no signatures change and the rendered glyphs can stay as they are. Whether any member maps to a different codepoint than the literal it replaces still needs checking. Every page that uses literals needs the same sweep, not just this one, so the mapping stays consistent. A test or visual check should confirm that the refresh and history icons still render as before on the kitchen page and its recent dialog.